The patient appointment dialog test only sets up data for a single patient. It therefore cannot catch the dialog listing another patient's prescriptions or appointments. The test should set up a second patient with their own data and confirm the dialog shows only the opened prescription's patient.

The test in PatientTerminDialogTests creates one patient with a prescription via PRC_INSERT_AUFTRAG and one appointment via PRC_INSERT_TERMIN. It asserts Counts(auftrag, termin) equals {6, 1}, then opens PatientTerminDialog with that Auftrag. Because the database holds only that patient's rows, a dialog query that forgot to filter by patient would still pass. The gap is in the fixture, not necessarily in the dialog.

I want to add a second patient, "Andere", right after the existing count assertion and before the dialog opens. That patient gets their own prescription of 6 and an appointment at the same beginn with the same leistung, so the only thing separating the rows is the patient. Reusing the same time and service keeps the distractor as close as possible to the real data. The existing assertions about what the dialog shows should then still hold unchanged. If the dialog mixes in the other patient's rows, they should fail. Whether they are strict enough to detect extra rows still needs a look.